A frame pushover on footings cannot be run yet. With a Winkler (BNWF) grid, the end-zone stiffening factor is never found: that step still throws "not implemented". In the linear, uplift and nonlinear-twist footing cases, the zeroLength springs name material tags that are never defined, so OpenSees rejects the model. I want footings to carry real springs whose stiffness comes from the footing's K and R values. I want the BNWF end-zone factor to be chosen so the grid reproduces the footing's rocking stiffness. Then pushovers with flexible foundations give meaningful results.

Today the point-spring branch builds the six directional values K[0], K[1], K[2], R[0], R[1], R[2] and maps each to plan.NewMaterial(). That reserves a tag, but the value is thrown away and no uniaxialMaterial line is written. The uplift and nonlinear branch does the same through a discard lambda, for either the twist alone or the two horizontals plus the twist. The zeroLength elements then point at tags that do not exist. In the grid routine, Eval throws NotImplementedException, so the bisection on [1, 50] for the end-zone factor dies on its first call.

For the springs, I want a small helper that reserves a tag, writes "uniaxialMaterial Elastic tag k" and returns the tag. Both branches can then map each value through it as v / n. I read n as the number of points the footing's stiffness is shared among, but that needs a look at where n is set. An inline AppendLine in each lambda would also work. The helper keeps the two call sites identical, though, and reads like the other spring writers (MonotonicSpring, DegradingSpring) that return a material tag.

For Eval, each grid cell takes a share of the vertical stiffness K[2] in proportion to its weight. End-zone cells weigh `factor` and interior cells weigh 1, so a cell's spring is K[2]·w / Σw. Rocking about the footing's x axis is Σ share·py², and about y it is Σ share·px². The residual is that grid rocking divided by the target R[0] or R[1], minus one, with the two axes summed. A single combined residual fits the existing bisection, which only needs a sign change. Raising the factor pushes stiffness outward, so the residual should increase with the factor. If the grid can never reach the targets, there is no sign change and the factor ends up at 1 or 50, as the existing comment says.

Edge cases: a zero or negative target rotational stiffness skips that axis, so a footing with no rocking stiffness gives a residual of 0 instead of dividing by zero. If both targets are non-positive, Eval is identically 0. Then the bisection has no sign change, and I should check which end it picks. The weight sum cannot be zero, because every cell weighs at least 1 within the bracket.

A test should generate a footing model and check three things. Every tag listed after -mat in the footing zeroLength elements must have a matching uniaxialMaterial line. Each spring's stiffness must equal the footing's value divided by n. For a rectangular grid whose targets can be met inside [1, 50], the chosen factor must make the grid's rocking stiffness match R[0] and R[1] within the bisection tolerance.